The solve wizard no longer builds against the updated interop libraries it references. Study-info field and study-XML getters now return their values through out parameters, while the engine launcher's GetEngine takes its result by ref. Several objects that the code hands to Marshal.ReleaseComObject may no longer be COM wrappers, and releasing a non-COM object throws. Creating the worklist editor control also needs to work with the new hosting setup. I want the code to compile and run against these libraries, with the same study handling and the same clear failure when the worklist control is not registered.

Today this file reads study fields through IAgtStudyInfoRW.GetStudyInfoField with ref string arguments. It reads StudyType when reopening the worklist, StudyCreatorPath and StudyType during setup, and StudyName and StudyPath when building the worklist path and recording the ACQUISITION operation. GetStudyXML is also called with ref. The study-info reader's signatures now use out, which is visible in the other wizard files that are being moved to out as well. So each of these calls has to become out. That is a mechanical change, and the values land in the same variables as before. The AgtStudyInfoRW namespace also moves to a longer qualified name in another file. I still need to check that this file's usings resolve the same way.

The engine launcher goes the other way. GetEngine("AcqEng", …) is currently called with out, and the interop now expects ref. A ref argument has to be definitely assigned, so objEng must start as null. After the call, the "as IAgtVoyAcqEng" cast stays. If the launcher returns nothing usable, m_pAcqEng is left null exactly as it would be now.

The Marshal.ReleaseComObject calls worry me more. The file releases m_pAcqEng in Release, the launcher object in SetAcqEngine, and pUtil after reading the customer home. With the new libraries some of these are probably plain managed objects, and ReleaseComObject throws ArgumentException for anything that is not a COM object. Each call sits inside a try block whose catch would log and abandon the rest of the method, which would break setup for no real reason. I will guard every release with Marshal.IsComObject, and keep the null assignment afterwards so a second Release call still skips the field. The sibling files get the same guard on the Excel application object, wklManager and util, so the codebase stays consistent.

For the worklist editor, the current code calls Type.GetTypeFromProgID("agtpicworklistui.WorklistUIControl", true) and passes type.GUID to AxControl. I would rather not rely on runtime type resolution here. Under the new setup, the type that comes back may not carry the registered CLSID, and I need the real CLSID of the ActiveX control. So I read the default value of SOFTWARE\Classes\agtpicworklistui.WorklistUIControl\CLSID under HKEY_LOCAL_MACHINE directly. If the key is missing, I throw a COMException with 0x80040154, "class not registered". That keeps the old "missing registration throws" contract, and the existing catch still gets a meaningful error. One edge case: this only looks at the machine-wide hive, so a registration made only per user under HKCU would not be found. That seems acceptable for an installed instrument product, but it is worth noting. A key that exists without a default value would pass a null CLSID to AxControl, which probably fails inside the host rather than with a clean message.

AxControl currently derives from AxHost. It needs to derive from the AxHost type in AgtPicWorklistUIOcx so that the control is hosted the way the new worklist OCX assembly expects. I need to check that its constructor still takes the CLSID string and that BeginInit/EndInit, Dock and parenting behave as before.

For testing, I want to pin down several things. The study fields read through out match the XML. The ACQUISITION operation and sample count still survive the GetStudyXML/Set round trip. Release can run twice without throwing, whether m_pAcqEng is a COM object or a managed one. SetAcqEngine works when the launcher is not a COM object. And opening the worklist with the ProgID key missing raises a COMException whose HResult is 0x80040154.